Several small helpers store a computed value in a throwaway local variable and then immediately return it. Examples include the calibration-kit connector lookups, the marker dictionary builder and the VIP module name getters. This adds noise without adding clarity. Return those values directly, with no change in behaviour.

In the calibration kit code, two branches build a list into a local named userConnectors just to return it. In the waveguide SOLx fallback it comes from CalKitConst.WaveguideSolxUserDefineConnectorIds, and for SSLT on non-waveguide lines it comes from CoaxSsltUserDefineConnectorIds. The connector-type helper does the same with availableKits after filtering the ConnectorId enum items by name. Each local is assigned once and returned on the next line, so returning the expression directly is equivalent: the same ToList call runs and the list is still a fresh copy. The marker lookup and the VIP module name getters follow the same pattern and get the same treatment.

I am deliberately not touching anything beyond this inlining. Semantics such as ToDictionary throwing on a duplicate MarkerNum, or the Contains substring match on the key, stay as they are. Existing tests should keep passing unchanged. If anything, a test can confirm that each path still returns the same connector IDs.